The Luxembourg police registration-card export still refers to its stored settings, the transmission counter and the establishment code, by identifiers that no longer match how the rest of the project names settings. It also builds the paths of the files it writes by gluing folder and file name together with a hard-coded backslash. The export should keep working exactly as it does now: same counter, same seven-digit establishment code, same file contents. Its output file should land correctly in the documents folder or the web download folder however those folders are reported. This matters so the export can be tested reliably.

When a reservation is ready, ExportFicheLU reads the last transmission number from tblsettings2 (terminal 0), adds one, and saves the new value before any card is written. So each run that gets that far uses up a number. It pads the establishment code from ST2 with leading zeros to seven characters. It builds the XML, replaces every ampersand with a space, and writes a timestamp-named .xml file. That file goes to MyDocuments, or to cm.GetDownloadDir() when VIRTUAL is set. The settings are looked up through enumSettings2.EXPORTTRANSMISSIONNR and enumSettings2.ESTABLISHMENTCODE. The folder and file name are joined with a literal "\".

Two things need to change. First, the settings lookups should use the S2 members the project now uses: enLUTranmissionID for the counter and enLUEstablishment for the code. The queries, the increment and the padding all stay as they are. I still need to check that those members map to the same fldid values as before, or the counter silently starts over. The new test reads fldid 206 as the counter, so enLUTranmissionID should probably resolve to that. Second, joining paths by string concatenation gives a doubled separator if the folder already ends with one, for example a download directory returned with a trailing slash. It also ties the code to one separator. IO.Path.Combine handles both. I prefer it over a manual check for the trailing character or DirectorySeparatorChar, because it says what is meant and matches how the other call sites are being fixed.

The same concatenation pattern appears in other places that change with this: the camping barometer file name, the exInvoice temp "presys" folder, and the icy log folder and daily log file. Those get the same treatment. exInvoice also moves to renamed calcType and Languages members, and icy drops an unused System.Web import. The file name format and the timestamp stay untouched.

A test should pin down the export's behaviour. Set up a guest whose reservation is flagged for the fiche and has an ID card number. Record the counter, run ExportXML with the dialog answered OK, and find the matching XML written to MyDocuments since the run began. Check that it contains the passport number and a TransmissionId one higher than before, and that the reservation's fiche state moves to 2.